In the Add Command dialog, choosing a folder property such as [AppDataFolder] should show the real folder that property resolves to. When that folder's path is longer than 256 characters but still within MAX_PATH, the label probably shows a cut-off or wrong path rather than the real one. Users pick commands based on that label, so a long application-data path should appear in full and exactly as it is. Short paths and the Desktop entry should keep working as they do today.

The dialog maps the chosen property to a folder and writes it into labelFolder. The existing test covers only [DesktopFolder], and it only checks that the label ends with "Desktop". A short path like that cannot reveal a size limit. My guess is that the lookup behind the label uses a fixed buffer of about 256 characters. Any longer path would then be cut or dropped, even though it is a valid path. I still need to read the resolving code to confirm the exact cause. The fix is to size for the full MAX_PATH, or to ask the framework for the folder, not to trim or shorten the path for display.

To reproduce this I need a real application-data path of a chosen length. On the test platform, the application-data special folder probably follows XDG_CONFIG_HOME. So the test points that variable at "/tmp/" followed by 253 'a' characters, which is 258 characters. That is over 256 and under MAX_PATH, so it lands exactly in the failing range. The variable's old value is saved and put back in a finally block, because other tests share the process. If the old value was null, setting it back to null just removes the variable again, which is correct.

In the same dialog session, the test first selects [AppDataFolder] and captures the label text, then switches to [DesktopFolder]. The rest of the test (description text, folder suffix, program, parameters, OK) then runs unchanged. It asserts that the captured label equals the 258-character path exactly, so both truncation and a fallback value are caught. Placing the check inside the existing flow also shows that switching properties refreshes the label.